The test spawner that clones "Good_BG1Test" throws a NullReferenceException when that object is missing from the scene or when UILogin.instance is not set yet. It should log the problem and skip that spawn instead of crashing, so the rest of the loop keeps running.

Right now the loop calls GameObject.Find("Good_BG1Test") and passes the result straight into Instantiate. If the object isn't in the scene, Instantiate gets null and fails before the existing null check on obj can ever run. The two checks that follow, for obj and for UILogin.instance, only log a message and then fall through. The code then goes on to touch obj.transform and UILogin.instance.transform.parent anyway, so the logs are there but nothing is guarded.

I'll store the Find result in a local, call Instantiate only when it isn't null, and add a continue after each log so a failed iteration is skipped. I'd rather skip than return, because that keeps to the per-iteration structure the checks already have. The catch is that if the source object is missing, every iteration logs, which is noisy but harmless. A test should cover three cases: no "Good_BG1Test" in the scene, UILogin.instance being null, and both present, where placement should still happen.